The BouncyCastle symmetric encryption class is full of pointless temporaries. Almost every method assigns its final value to a local such as `result`, `result2`, `resultSize`, `cryptor` or `key`, then returns that local on the next line. This makes short methods look longer and busier than they are, and the inconsistent names add nothing.

Please tidy the class so each method simply returns its value. The same cleanup is going on in the sibling encryption and digest classes. Behaviour must not change at all: the same ciphers, the same output bytes and the same returned lengths.

Right now nearly every method in this class ends with the same two-step pattern. It computes a value, stores it in a freshly named local, and returns that local. `Get` builds a `BouncyCastleSymmetricEncryption` into `symmetricEncryption`. `GetCipher` builds the `PaddedBufferedBlockCipher` over `CbcBlockCipher(DesEdeEngine)` with `Pkcs7Padding` into `cryptor`. `GetBlockCipher` copies `this.blockCipher` into `result`. `Encrypt` and `EncryptFinalBlock` stash the `DoFinal` output. Both stream-based `Encrypt` and `Decrypt` copy `len` into `resultSize`. `Decrypt(byte[], SecretKey)` even goes from `result` to `result2`. None of these locals is read again or changes the value, so they are pure noise.

I want each of these methods to return its expression directly. I'm not going to restructure the logic, merge the block and final-block paths, or change how the IV is obtained through `GetIV`. The aim is readability with zero behavioural change, and the narrower the edit, the easier it is to trust. The sibling classes (the Microsoft and BouncyCastle asymmetric encryption classes and the BouncyCastle digester) get the same treatment, so the providers end up reading alike.

I need to check that inlining cannot change evaluation order or side effects anywhere. In the stream `Encrypt`, `inputStream.close()` and `outputStream.close()` still run before `return len`. In the stream `Decrypt`, the closing in the surrounding block stays where it is, ahead of the return. In the three-argument `Decrypt` overload that forwards to the digester variant, the call still runs in full before returning, so the `ref digest` argument is written the same way.

The `result = reBuffer` and `plainText = reBuffer` reassignments in `Decrypt` and `DecryptFinalBlock` stay as they are. I only drop the extra copy at the end. `EncryptBlock` and `DecryptBlock` still resize `outByteArray` to the processed size before it is returned. For the `len` returns, the method's return type is `long`, so returning `len` directly converts it just as the old `long` local did.

`GetBlockCipher` hands back the field reference either way, with no copying involved. So callers that rely on sharing the block cipher's state between `EncryptBlock` and `EncryptFinalBlock`, or between `initBlock` and the decrypt block methods, see the same object as before. `GenerateSecretKey` still constructs a new `BouncyCastleSecretKey` on each call, and `GetCipher` still returns a fresh cipher each time, which `Encrypt` then initialises itself.

Tests should pin down that nothing observable moved. That means a byte-array round trip through `Encrypt` and `Decrypt` with a generated key, plus the stream variants, asserting that the returned length matches the bytes written and that the round trip restores the input. It also means a block-wise run: `initBlock`, several `EncryptBlock` calls and a final `EncryptFinalBlock`, decrypted the same way. Ideally I'd compare ciphertext against bytes captured from the current code for a fixed key and input, so an accidental change to padding or mode would show up immediately.